When a technician leaves the closed-tickets page while its first page of tickets is still loading, the component still goes on to build and start a hub connection after it has been disposed. That connection is never disposed and keeps receiving events, such as bumping the shared ticket counter for new tickets. Leaving the page mid-load should leave no live connection behind.

Today the component's initialization awaits LoadTickets(1) before it builds the hub connection. DisposeAsync only disposes hubConnection when it is not null. If the user navigates away during the load, DisposeAsync runs first, finds no connection, and returns. The load then finishes and the method goes on to create and start a connection on a component that is already disposed. Nothing ever disposes that connection, and its handlers keep firing.

I'll add a disposed field that DisposeAsync sets, and check it right after LoadTickets returns, bailing out before the connection is built. The other option is to create the connection before loading, so DisposeAsync always has something to dispose. That would break the existing rule that the first page stays on screen even when starting the hub fails, so I keep the current order. A small window remains between the check and the start call, but the await on the load is the long gap. I'll also update the comment in DisposeAsync to cover this case. A test should render the page as a technician, leave it at once, submit a ticket, and check that the counter stays at 0.